When the parent invoice assigned to the LnfNotaFiscalSaida property is replaced, anything bound to LnfNotaFiscalSaida receives no change notification, so UI and listeners keep showing the old parent. The property should announce its own change, so bindings update correctly.

The LnfNotaFiscalSaida setter does a reference check against _LnfNotaFiscalSaida. When the value differs, it stores the new value and calls RaisePropertyChanged. But it passes "LnfNotaFiscalSaidaList" as the name, which looks like a copy-paste slip from a list property. Listeners filtering on "LnfNotaFiscalSaida" never see an event when the parent invoice is swapped. Handlers that react to "LnfNotaFiscalSaidaList" may get a spurious one, so that name probably deserves a quick search to see whether anything relied on it.

The fix is to raise the notification with the property's own name, "LnfNotaFiscalSaida", and reword the comment to match. The ReferenceEquals guard stays, so reassigning the same instance still raises nothing. A test should assign a new parent and assert that exactly one PropertyChanged fires, named "LnfNotaFiscalSaida". It should also assign the same instance again and assert that no event fires.